Level generation misbehaves in two spots. The obstacle check on a flow direction reacts to the wrong things, so placements get rejected or allowed incorrectly. Clustered trees sometimes anchor to the wrong tree, or fail outright. Both should use the intended obstacle layer and the most recently placed tree.

The flow-direction check calls Physics2D.Raycast(pos, dir, mask). With three arguments Unity reads the third as a distance, not a layer mask. So the ray hits colliders on the default raycast layers, out to a distance equal to the mask's integer value. A flow can be rejected because of something that is not an obstacle. I could build a ContactFilter2D, but the simplest fix is the four-argument overload with Mathf.Infinity as the distance, so the mask goes where it belongs. I'm keeping unlimited range because the call as written clearly did not mean to cap it. A test should place a non-obstacle collider in the ray's path and confirm the flow is still accepted.

For tree clustering, the anchor is read as trees[numAcceptedTrees - 1]. numAcceptedTrees probably does not always match the list length. The list may hold trees added elsewhere, or the counter may be zero and give index -1. Either way the cluster anchors to a stale tree or throws. Using trees.Count - 1 always picks the last tree added. I still need to check that trees is never empty when this branch runs.